Two geometry edge cases have no tests. An arc faceted far from the model origin should fit a circle with its true centre and radius, not one skewed by rounding. A wall whose head steps up just past the wall's end should keep the head height that applies inside the span. Both need regression tests.

For the arc, I use eight points spaced 0.1 rad apart on a radius-4 circle centred at (503, 498). Coordinates in the hundreds mean squared terms near 500,000, against a radius of only 4. An algebraic least-squares fit on raw coordinates can lose most of its precision to cancellation at that scale. The test calls ArcFitting.FitCircleLeastSquares and expects radius and centre correct to three decimals. That catches any fit that does not centre or scale the points before solving. I still need to check whether the current implementation already does this.

For the wall, the head polyline sits at 3 up to x = 3.998 and rises to 5 by x = 4.002. Probably the span passed to WallProfileOutline.Build runs from 0 to 4. Interpolating the head at exactly x = 4 would give a height of about 4, which lets the step beyond the end leak into the outline. The outline's corners at x = 4 should top out at 3. The test also asserts the shape is not null, so a degenerate result fails clearly. No production code changes here; these tests only pin the behaviour.